When a user types a reference that is already attached to another article, the screen removes the duplicate row and then crashes before showing the warning if that reference, or its article, is not in the locally loaded tables. The user should always get the duplicate-reference message, with the article name left blank when it cannot be found. Choosing to view the other article should do nothing when that article cannot be identified, rather than opening an empty or wrong form.

After the duplicate row is deleted with e.Row.Delete(false), the handler looks up which article owns the typed reference. It does this by selecting from gestion_commercialeDataSet1.ref_article on ra_ref and taking [0]["ra_art"], then selecting from article on art_id and taking [0]["art_libelle"]. Both indexings assume a match exists. The existing comment already notes that [0] throws when the reference is absent locally. The duplicate is detected elsewhere, probably against the database, so the local tables can lag behind, and then the user gets an exception instead of the question.

I'll keep each Select result in a DataRow array and check Length before indexing. A missing reference gives ligne_art_dispo = 0, and a missing article gives an empty lib_art_dispo, so the MessageBox still shows with no name. I prefer this to wrapping the lookups in try/catch: the failure is an expected empty result, not an exceptional one, and the guards make the fallback values explicit. Selecting art_id=0 is harmless because it simply returns no rows.

The No branch opens a second FormFicheArticle and calls SelectionnerArt for the other article. With ligne_art_dispo at 0 there is nothing to select, so I'll break out of that case before the form is created and shown. The Yes and Cancel branches are not touched here. Whether Yes behaves correctly with an unknown owner probably needs a separate look. A test should enter a reference that is absent from the local ref_article table and check that the message appears with an empty name and that No opens no form. It should also cover a reference present in ref_article whose article row is missing.